When the hosted object is drawn and its rectangle reaches outside the clip area, the draw routine intersects the device context's clip region and then wipes clipping out entirely afterward. Any clip region the caller had set before the call is lost, so later drawing on that context can spill outside its intended area. After drawing, the context's original clipping should be back in place.

Today, when clipping is needed, the code creates an empty region in hgobj and calls GetClipRgn to copy the current clip into it. That result is thrown away. It then calls IntersectClipRect, draws through Module1.ny, and finally calls SelectClipRgn with null, which strips all clipping from the DC. That is only correct if the DC had no clip region to begin with. Otherwise the caller's clip is silently dropped. The copy in hgobj already holds exactly what I need. I just have to keep GetClipRgn's return value and use it.

GetClipRgn returns 1 when a clip region exists, 0 when there is none, and -1 on error. I'll keep that value in savedRgn. On restore I'll select hgobj only when savedRgn is 1, and fall back to null for 0 or -1, which matches the old behaviour. SelectClipRgn copies the region, so deleting hgobj afterward still works. The no-clip path is untouched. A test should put a known clip region on a DC, draw an object that reaches outside the clip area, and check that the DC's clip matches the original afterward. It should also check that a DC with no clip ends up with none.